The query tests are more verbose than they need to be. Every file repeats the same using directives and spells out a constructor that only forwards the factory to the base class. Every API call writes out the full "/api/app/" prefix. Small checks take several lines of locals and separate asserts. The material search test and the daily report test should be trimmed so each one reads as a short statement of the behaviour it guards, in line with the other CPM test classes. They should still prove that searching by code, name and model works and that the daily report counts the right components for the right day.

Right now QueryTests has two facts. MaterialsAreFoundByPartsOfCodeNameAndModel checks that the query page renders the name filter. It then lists cpm-material with several filter combinations through ListAsync, using full "/api/app/…" URLs, and wraps results in Values(…, "code") compared against new[] arrays. TheDaylyReportCountsTheProjectsComponentsRecordedThatDay loads the Dayly page and checks both a project option and today's date. It then creates three order details through ICpmOrderDetailAppService, each in its own hand-written call. It records five components on today or yesterday, passing a fresh Guid as PedestalId. It builds a dictionary of rows for Project1 and asserts count, "梁" and "板" separately, then checks Project2's report.

None of this is wrong, but it carries a lot of noise. The constructor exists only to call base(factory). The System, Linq, Tasks and Xunit usings repeat what the project probably already supplies globally, which I still need to confirm in the test project settings. The "/api/app/" prefix appears on every call. I want the class to use a primary constructor, drop those usings and keep only the Cpm namespaces, sorted. ListAsync should take the path relative to the API root. An async helper that fetches a list and projects one property should replace the Values(await ListAsync(…)) nesting, and collection expressions like ["M002"] can stand in for new[] arrays.

I could just inline the prefix into a constant in this file. The other test classes (component, record, godown entry detail) have the same pattern, though, so the shared base is the right place. CpmTestBase's ListAsync must prepend the API root. It also needs a ValuesAsync that returns property values as strings, and PostFormAsync should return the status code directly, since the sibling classes assert on it. Those base changes have to land together with this file or nothing compiles.

For the daily report I loop over a tuple array of (order, type, code, count, cubicMeter), the same way the record loop already works. I replace the three separate assertions with one dictionary equality. Comparing the whole dictionary still pins the row count at exactly two along with the "2 3" and "1 0.5" values, so no coverage is lost there. A mismatch also prints both dictionaries, which is easier to read. The number formatting relies on JsonElement's ToString inside the interpolation. That stays the same, so "3" and "0.5" should still come out as before.

Some things I'm consciously letting go. These are the check for the Project2 option in the page HTML, the separate Project2 report assertion, and the random PedestalId on created records. The report is filtered by ProjectId and Date. The test still proves the date filter, because DL1-3 is recorded yesterday and is excluded from "2 3", and it still proves the project split, because DL2-1 on Order2 must not appear in Project1's rows. I need to check that CreateAsync on ICpmRecordAppService accepts a record with no PedestalId. The form path refuses a blank pedestal, but the app service might behave differently. If it rejects it, I keep the pedestal.

The material test keeps its four assertions. It checks four materials unfiltered, a name match for M002, a code prefix plus model narrowing to M003, and a conflicting name and model returning empty. After the change I'll run the whole CPM test suite. That confirms the base helper changes don't break the other classes and that both facts here still pass with the shortened URLs.